The HDA browser and connection-point code returns and throws HRESULTs as bare hex literals wrapped in unchecked((int)0x...). The same values for E_INVALIDARG, OPC_E_UNKNOWNITEMID and CONNECT_E_NOCONNECTION are repeated across several files, some with a trailing comment and some without. This makes the code harder to read and review, and a mistyped digit would be easy to miss. I want every status code to come from one shared, named set of HRESULT values that the whole core uses. Every caller must still receive exactly the same numeric values as it does today.

At present each failure path in this file writes out its own code. GetEnum uses unchecked((int)0x80070057) for an unknown browse type. The ChangeBrowsePosition branches use it for a bad "up" move, for a browse-to target that is not the root, and for an unknown direction. GetItemID returns 0xC0040007 when the node is neither a known tag nor a history series id. The Advise method throws a COMException with 0x80070057 when the sink is null, and Unadvise throws one with 0x80040200 when the cookie is not in _sinks. The nearby log line and comments call the argument case E_INVALIDARG, but the code never uses that name. The event server, the DA connection point and the error-text mapper all repeat the same literals in the same way.

The cause is that no single named source holds these values. I will put them in a shared HResults class of const ints, naming each constant after its COM/OPC identifier: E_INVALIDARG, E_FAIL, E_NOINTERFACE, OPC_E_UNKNOWNITEMID, OPC_E_INVALIDHANDLE, CONNECT_E_NOCONNECTION, CONNECT_E_CANNOTCONNECT, and the rest that the mapper needs. They have to be const rather than static readonly, because the error-text mapper switches on them and case labels need compile-time constants. I considered widening COMErrors, which already supplies S_OK here. I chose one dedicated class instead, so the OPC-specific and connection-point codes sit together and the mapper can list them all in one place. The S_OK returns in this file stay on COMErrors. I am only replacing the literals.

The edge case I must watch is the sign. Values at or above 0x80000000 have to keep wrapping to negative ints, so the constants still need unchecked when they are declared. I also need to search the rest of the project for remaining literals so that the event server, the group connection point and the enumerators switch over too. Where the same fact was written twice, for example the "// E_INVALIDARG" trailing comments, the named constant makes the comment redundant and I can drop it.

A test should pin the exact numbers so that a typo in the new table cannot pass: HResults.E_INVALIDARG == unchecked((int)0x80070057), OPC_E_UNKNOWNITEMID == 0xC0040007 wrapped, and CONNECT_E_NOCONNECTION == 0x80040200. A behavioural check is also worthwhile: GetEnum with an unknown browse type returns E_INVALIDARG, and Unadvise twice on one cookie throws a COMException whose ErrorCode is CONNECT_E_NOCONNECTION.